An agent row on the voyage reporting screens has no way to keep the company the user picked from the company search. Because of that, the screen cannot show the agent's company, bind to it, or keep it with the row. The row needs to hold that picked company, which may be empty, and notify the UI when it changes.

Today the agent row view model wraps an AgentDetail. Its properties, such as AgentType, read from and write to the entity. Nothing on the row holds the full company search result. A screen that lets the user choose an agent's company therefore has nowhere to put the chosen item, so the selection cannot bind back and is lost. I will add a SelectedCompany property typed as CompanySearchResponse from the shared common contracts. Its setter goes through Set, so the binding gets change notification like the other properties.

This is UI selection state, so it lives on the view model and not on the entity. The entity keeps only whatever agent fields it already carries. Mapping those fields back from the picked company probably still needs a look in the screen that saves the row. I will also add a constructor that takes the picked company and chains to the existing one. The company is allowed to be null, which covers rows with no company chosen yet. A test should check that the constructor keeps the passed company or null, and that assigning SelectedCompany raises PropertyChanged.